Several admin configuration paths don't behave as parents and staff expect, and the tests should describe the intended behaviour. First, a page's year-level filter, saved from the admin handler, should be stored in the form the side menu reads, with campus before year (for example S_7,S_8). Second, an admin should be able to add a menu item for a user form, such as the uniform order form, from the menu tool. That item should appear only for the chosen year levels: a year-10 child's parent sees it, a year-7 student doesn't. Third, saving the mail server settings without retyping the password should keep the stored password.

The existing admin test posts UpdateYearLevel for calendar.aspx and expects the value to land in WebItemAttribute as "7_S,8_S" under the attribute type YearLevelFilter. The side menu filters by year level, so the value written here has to match what the menu reads. I'm moving the expectation to the SideMenuYearFilter attribute type and the campus-first format "S_7,S_8". The cleanup in the finally block must delete that same attribute type, or the test will leave a row behind on WebItemSeq 3. The second half of that test, where RemoveMenuItem on a system item returns 500, doesn't change.

The bigger gap is that I have no test covering the full path of adding a menu item for a user form. The new-item popup on adminconfiguration.aspx builds its "Page or form" list in script, from two HTML-encoded dictionaries the page renders: page name to URL, and form name to form id. The test first checks that both dictionaries appear, including UniformShop and "Uniform Order" mapped to 680. The postback then sends ComboBoxMenuCreationType UserForm with ComboBoxResource 680. Because the script added that option on the client, the server probably has to accept a value it never put in the list. I want to confirm that the stored PageURL comes out as ~/userForm.aspx?userform=680.

After that I drive the same admin.ashx calls the menu tool's script makes. spuWebItemAttribute marks the item StudentEnabled. spuWebItemAttributeFilter receives the flags JSON with year 7 off and year 10 on. MenuUpdateStudentFilterEnabled is set to true, then reloadConfig. The behaviour to pin down has two sides. The parent, whose child Alex is in year 10, gets an "Order uniforms" link and can open the form from it. Student 2001, who is in year 7, still sees Home but not the item. Checking both sides stops a filter that shows everything, or hides everything, from passing.

Cleanup for this test takes some care, because it touches shared state. I save the StudentFilterEnabled config value first. Afterwards I restore it, or delete it if it was empty. I remove the menu item by its WebItemSeq and reload config. Outside the try block I assert that no "Order uniforms" item is left and that the side menu query matches what it returned before. seq starts as "0", so the cleanup still runs if the insert fails, although the RemoveMenuItem call then has nothing to remove.

For the SMTP settings, the password box is filled from the stored password by an Init handler, _Syn.AdminSMTP.InitialisePassword, in the page's script. Saving the page untouched therefore posts back whatever the box was given. The test sets the password to Smtp#2026 and checks that the page renders it into that handler. It saves again with the same value and checks that it's still there. The original stored value is restored in finally. If the password were not rendered, a save made without retyping would probably overwrite it with an empty value, which is the loss this test guards against.

Alongside these tests, the uniform form should preselect the student chosen on its side menu, taken from API.CurrentStudentID. That's why the existing form test now accepts an optional selected attribute on each option. The new parent test follows the form's encrypted side-menu link for Sam and expects Sam to be preselected.